Exporting a project to an Excel workbook leaves out its OPEX. The workbook carries the summary, production profile, capital and decommissioning costs, emissions, investment profile, project costs, schedule and each component's sheets. But none of the OPEX segment sheets appear. An OPEX section handed to the export is reported as failed because "it is not a table". Users who take the workbook into Excel for further analysis need each OPEX segment the project includes as its own sheet. Each sheet should be laid out as the OPEX model shows it, with real numbers and its formatting kept, so the yearly costs and their totals can be worked on directly.

Today the list of exportable sections stops at the costed components' input and cost sheets and equipment lists. The workbook builder handles every item the same way: it wraps the item in an OverallReport, takes the report's sections and turns each table section into a sheet. An OPEX section is not a TableReportSection. It is built as a spread with page ranges for printing, so this path can only name it as failed, and the current test expects exactly that for an OPEX overall summary item.

The OPEX model can already lay itself out for export. Opex.Create writes a segment into an FpSpread with OpexStylist.ColumnWidthMode.Export, and OpexStylist.ExportToExcelWorkbook turns those sheets into plain cells with named styles. Forcing OPEX into the table route would throw that layout away, so I will reuse the model's own export. For each value of OpexSegmentType that the project's Opex includes, I add an OpexReportItem named "OPEX " plus the segment's SheetName, with a section of type Opex. In the builder, an OpexReportItem skips the report route and goes to a helper. The helper creates the segment in a scratch spread, exports it, and copies both the named styles and the sheets into the target workbook. Without the styles, the copied cells would lose their formatting. The helper runs inside the existing try, so a failure there is probably still collected like any other.

The helper needs the section's Opex and segment type, so OpexReportDocumentSection has to expose both. The builder routes on the item type, not the section type, so an OPEX summary item now goes through the same helper. The old "not a table" test no longer holds and has to go. Adding named styles once per segment may bring in duplicate style names, which still needs a look.

The test should pin down two things. First, that an included segment's sheet, such as "Onshore", appears in the saved workbook. Second, that the numbers come through as numbers. On the "Offshore" sheet, the "Total inspection & maintenance cost" row should hold a positive total in column 6, equal to the sum of its yearly cells to the right.